The kit calibration window is now reached both from the factory Calibrate menu and from User Calibration, but the connection check it polls always demands admin-password access. A technician on the User Calibration path is therefore treated as having lost the connection, and the window closes on them. The check should accept the technician's level on that path while keeping admin-password as the requirement everywhere else, so that field technicians can run a kit calibration without being forced out.

Today `IsConnectionValid` returns false when `data.IsCommExpired()` reports expiry, or when the last read of `PARAM_ACCESS_LEVEL_RO` succeeded and its value is below `(int)ParamAccessLevel.adminpassword`. Otherwise it queues a fresh read and returns true, so a level not yet read still counts as valid. The admin-password threshold is hard-coded, and that is the whole problem: callers that should accept a lower level cannot say so.

I plan to give the method an optional `minimumAccessLevel` parameter that defaults to `adminpassword` and compare against it. Existing callers then keep their current behaviour without edits. The kit calibration path can pass the technician's level, or whatever the factory/user flag resolves to. I could add a second method or store the threshold in a field instead, but a field would make every check depend on construction order. The comparison stays strictly less-than, so a level exactly at the minimum passes. The "unread counts as valid" rule and the queued re-read stay as they are.

Two other fixes in this file come from neighbouring API changes. `LoadLookUpTable` now appears to return a string, so the unused `check` local has to become a string. `ModelIntGet` is now called with an explicit mode in other code, so the non-custom branch should pass `type` rather than rely on a default. That default has probably been dropped.

Tests should cover four cases:
- An expired connection returns false at any minimum.
- A successfully read level between the technician level and admin-password fails with the default but passes with the lower minimum.
- A level equal to the minimum passes.
- An unread level returns true.